The table-structure classes (Index, Column and their Indexes and Columns lists) carry up-front argument checks and an extra read-only column view that add surface and test weight. I want them trimmed to plain factories, with the doc comments made accurate again.

Today Index.Create throws ArgumentNullException for a Nothing parent or columns array. It throws ArgumentException for an empty name or an empty columns list, and only then calls the private constructor. Index also exposes a public Columns property that copies MyColumns into a ReadOnlyCollection. Column.Create, Columns.Create and Indexes.Create have matching guards, and the summaries say that invalid arguments throw before anything is added. I will reduce each Create to a direct constructor call, drop the Columns property, and edit the summaries so they stop promising those checks.

With no guards, a bad name or column list no longer fails at creation. It probably only shows up later, when the CREATE INDEX text is built. Before I drop Columns, I need to check for remaining callers. The CreateFunctions_RejectBadArguments test exists only to pin the guards, so it goes. The remaining SQL-text tests should still pass unchanged.